The recruit lobby shop UI carries `using` aliases nobody references, and it calls `WaitingUI.Active` with a named `isOn:` argument where the other UIs pass a plain positional bool. This is cleanup so the file reads like its neighbours and keeps no dead imports. Behaviour must not change.

At the top of the file there are aliases `Mono` for `ClassLibrary.MonoBehaviourExt`, `LSEE` for `LocalSettingsExtend` and `LSE` for `LocalSettings`. As far as I can tell, nothing in `PlayerRecruitLobbyShopUI` uses them, so I am dropping them. Before removing them I still need to search the whole class for those three names, because a leftover reference would stop the build. The `DSM`/`TSM` aliases and the `Unit` and `Garlania.IAP` usings stay.

In `OnOpenShop` and `OnOpenFail`, `WaitingUI.Active(isOn: false)` becomes `WaitingUI.Active(false)`, matching calls like `WaitingUI.Active(false)` elsewhere. This only works while the bool stays the first parameter, and that holds at the calls already written that way. The shop-list request and the empty-label logic are untouched. No new test is needed. A compile is the real check, plus confirming that the waiting indicator still hides when the shop opens and when opening fails.